In the ad/reward manager, any left-click anywhere is treated as dismissing the reward panel, even when that panel is not on screen. This resets the reward animation, refreshes the town shop window and hides things at the wrong time. Taps should only count while the reward panel is actually shown.

Right now `Update` accepts any `Input.GetMouseButtonDown(0)` as long as `RewardObj.CheckEndFrame()` returns true. When it passes, it resets the reward animation, calls `townShop.UpdateWindow()` and runs `Hide()`. Nothing in that condition asks whether the reward panel is visible. So once the open animation has finished, an ordinary click during normal play probably triggers the whole dismissal path again. `CheckEndFrame` also hides the reward graphics as a side effect, so even calling it at the wrong moment is not harmless.

I'll gate on `canvas.blocksRaycasts` and put it before `CheckEndFrame`. The `&&` short-circuits, so `CheckEndFrame` and its side effect never run while the panel is hidden. Using the canvas flag avoids adding a separate visibility field that could drift out of sync. I still need to check that the show and hide paths actually set `blocksRaycasts`, to true and false respectively. A test should cover two cases: a click while the panel is hidden leaves the animation state, the shop window and the reward graphics untouched; a click after the animation ends while the panel is shown still dismisses it.